When the user deletes rows from the bay gani grid, the delete confirmation prompt goes through the old `Message` helper with its own `FormMessage` enums. Other prompts are moving to the shared message box. This dialog should use the same shared message box as the rest of the application: titled with the form's caption, showing a question icon, offering OK and Cancel, and defaulting to Cancel. That keeps confirmations looking consistent and guards against accidental deletion.

Right now the delete handler builds one of two Persian prompts. With exactly one selected row, it names the current row's `CodeTakhfifat` cell. Otherwise it gives the number of selected rows. Both prompts go to `Message` with `FormMessage.Messages.Question`, `FormMessage.MsgButtons.OkCancel` and a default result of `DialogResult.Cancel`. The rest of the handler only checks whether `dlg` equals `DialogResult.OK`. So I can swap the dialog call as long as the replacement returns a standard `DialogResult`.

I'll call `UserControls.UCMessageBox.Show` with the same text, the form's `Text` as caption, `MessageBoxButtons.OKCancel`, `MessageBoxIcon.Question` and `MessageBoxDefaultButton.Button2`. Button2 in OK/Cancel is Cancel, so Cancel stays the safe default. That overload shape probably matches the one on `System.Windows.Forms.MessageBox`, but I still need to confirm that `UCMessageBox` exposes it and returns `DialogResult`. The message strings stay as they are. A test should check that OK deletes every selected row and that Cancel or Escape deletes nothing, for both the single-row and multi-row prompts. Other forms that still call `Message` probably change alongside this one.